When a new scan results view model is created, the all-time application, Windows and browser file-size totals are read from the registry as 32-bit unsigned values. The registry already keeps these totals past 4 GiB after large scans. Those totals need to load as their full values so that long-time users see correct lifetime numbers.

The constructor reads the three all-time size totals once, using RegistryUtils.GetRegistryKeyValue<uint>. The tests already read the browser total back as ulong after a scan, and IncrementAllTimeScanStatValue accepts ulong increments. So the stored values are probably QWORDs that can go past the uint range. Reading them as uint likely truncates them or fails the conversion, and the view model then shows a wrong all-time total once a user has scanned more than about 4 GiB in total. The fix is to read the three size keys as ulong, matching how they are written. I leave the tracking-cookie and spyware counts as int because they are counts, not byte sizes. I still need to check that the AllTime*FileSizeFound properties are declared as ulong, or widen them, and check any bindings or formatting that assume uint.

The test should raise the Windows total by 5,000,000,000 bytes, create a fresh ScanResultsViewModel, and assert that it reports the previous value plus that amount. Afterwards it must restore the original QWORD so the user's registry is left as it was.